Several view models and views use single-letter lambda parameters and method arguments, such as `i`, `e`, `g` and `d`, plus an inconsistently cased control name. This makes the reactive subscriptions harder to read. Rename them descriptively and keep behavior unchanged, so the code is easier to maintain.

In this view model, the `IsInverted` subscription skips the initial value. It then returns early when `LiveCommunication` is false. Otherwise it calls `InvertibleChannel.SetIsInvertedAsync` with the lambda argument, which is named `i`. That name says nothing about the value being a boolean inversion state, and it reads like a loop index. I'll rename it to `inverted` in both the parameter and its single use inside the `try`. The null check, the early return and the catch stay exactly as they are.

This is part of a broader readability pass. The same cleanup covers `e` to `enabled` in the soundmasking subscription, `g` to `gain` in `GainSelected`, `d` to `channel` in the output selection filters, and `grdLevel` to `GrdLevel` in a view binding. That last rename only compiles if the XAML element name changes to match, which still needs a look. The lambda renames are local, so no callers are affected and no new test is needed. The existing tests should still pass, and a build should confirm nothing else referenced the old names.